The code that reads blob and container properties from response headers, such as access tier inferred, lease status, lease duration, immutability policy and legal hold, compares header values through a helper with a one-letter name. Nobody reading these call sites can tell what kind of comparison it is, or how it differs from the nearby name comparison used elsewhere. That makes the flag-parsing logic hard to review and easy to misuse. The helper should have a name that says what it does, everywhere it is used, with no change in how any flag is set.

Right now, when I read blob properties, I call `((CharsetHolder)this).p(...)` to compare a header value against a literal. If the result equals zero, I set a boolean. `SetActive` compares "true" against `x-ms-access-tier-inferred`. `SetReady` compares "locked" against `x-ms-lease-status`, and `SetClosed` compares "infinite" against `x-ms-lease-duration`. The container path does the same for `SetEnabled`, `SetVisible`, `SetLocked` and `SetDirty`, reading the immutability-policy, legal-hold, lease-status and lease-duration headers. The logic is fine. The problem is that `p` tells a reader nothing. The lookup code elsewhere uses `CompareNames` right next to it, so it is unclear what separates the two.

I'm giving the helper a descriptive name, `CompareNamesExact`. It sits beside `CompareNames`, and the pair now reads as two variants of one operation. Probably the new one is the exact, non-folding match, and that suits flag literals like "true" and "locked". I'll confirm that against the helper's body before I commit to the name, so the name doesn't claim something the code doesn't do. I considered changing these call sites to `CompareNames` instead. I'm not doing that, because it could change how differently cased header values map to flags. This should be a pure rename with identical behavior.

Every call site keeps its arguments and its `== 0` test, so each flag is set exactly as before. The cast to `CharsetHolder` stays as well. I'm leaving it alone even though it is noisy, because removing it is a separate question from the rename.

The rename touches more than this file. The helper's definition on `CharsetHolder` has to change, along with every caller. At least the preview-entry lookup and `FindHeaderIndex` call it too, and I'll search the whole project so no `p(` call is left behind. In the same pass, `StringUtil2.VY` becomes `StringUtil2.GetString` in the hashing and raw-response code, for the same readability reason. Missing a caller would be a compile error, not a silent change. One thing still needs a look: what `GetHeaderValue` returns for an absent header, and how the helper treats that. The rename doesn't change it, but tests should cover it.

For tests, I want to pin down the existing mapping. "true", "locked" and "infinite" in their headers should set the matching flags on both the blob properties and the container details. Any other value, or a missing header, should leave them false. A differently cased value such as "True" should give whatever result the current code gives, so the tests would catch any accidental change in comparison semantics.